When a new spin starts, reel icons can still be animating from the previous spin's wins, and some can be left on an animated frame or with their overlay showing. Every icon sequence should stop at spin start, and each reel icon should return to its base sprite with the overlay hidden. Each spin should then begin from a clean board.

Today IconAnimation starts win sequences as coroutines. The wild path, for example, looks up the WILD icon definition through IconManager and starts its CoroutineName with the winning line icons. Nothing public lets the spin flow cancel these sequences and restore the icons. So whatever was running when the last spin ended carries over. I plan a single reset entry point. It calls StopAllCoroutines, sets isFeastAnimationFinished to true so anything waiting on the feast animation does not hang, and hides the King's "LevelAnimationIcon" child. It then walks TableController.Instance.myAllWheels and calls openIconsAnimation(false, ...) and openWildIconsAnimation(false, ...) on each wheel's myIcons. That reuses the existing toggles instead of duplicating the sprite-reset logic.

StopAllCoroutines halts every coroutine on this component, not only icon ones. I still need to check that nothing else this MonoBehaviour runs should survive a spin. The FindChild lookup also assumes King always has that child. I'm making the class partial, so I should confirm the other half doesn't clash. The spin-start caller still has to invoke the reset. A test should check that after a win animation, a reset leaves every icon on its base sprite with the overlay off and the feast flag set.